When the tray app picks up a visit whose history-taking is incomplete, the user gets a warning asking them to check the data, but the notify window then pops up anyway and stays open instead of going back to the tray. It should stay in the tray after the warning. The tray form's other behaviour also has no tests: the clipboard HN popup, lost connections, refusing sites outside province 22, a wrong password at load, the OK/Exit buttons, activation, and the config menu item. These should be covered so the fix and the existing behaviour stay stable.

The code near line 2374 handles a new notification. It stores `strHn` in `notify_hn`, selects the first tab of `tabCVDRisk`, and then calls `showSumData()`. Only after that does it set `this.Visible = true`, turn on `ShowInTaskbar`, restore `WindowState` to Normal, and focus `btnOK`. So whatever `showSumData()` decides about the window happens first, and the three lines after it overwrite that decision.

That order is probably the cause of the bug. When history-taking is incomplete, `showSumData()` shows the message asking the user to check the history data. It most likely also sends the form back to the tray, but that still needs a look to confirm. If it does, the caller then makes the form visible again straight away, and the user sees the warning followed by a half-filled window. The fix is to reverse the order: make the window visible and normal first, then call `showSumData()`, so that any decision it makes to hide the form is the last word. `btnOK.Focus()` stays at the end, and on the normal path nothing else changes, because the window ends up visible and filled either way.

The code itself suggests another route: have `showSumData()` return a flag, and make the caller skip the visibility lines when it is false. That would change the method's signature and every call site, and I have not checked what those call sites expect. Moving one call fixes the problem without that. One cost is that the window may show briefly before it is hidden. That seems acceptable, because the modal warning already takes focus at that point.

For edge cases, `btnOK.Focus()` now runs directly after `showSumData()`. If the form has just been hidden, focusing a hidden control should do nothing harmful in WinForms. It is also worth checking that the timer state is still correct after the early hide. Polling should resume through the same path that `btnOK` uses.

The tests should fix this behaviour in place, along with the rest of the tray form's behaviour, because nothing covers it today. For the fix, opening visit "6900000008" must produce exactly the incomplete-history message and leave `Visible` false. Around it I want several more checks:
- A clipboard HN of a clinic member pops the form up once, showing the hypertension clinic label and the "< 10% ต่ำ" state. After OK, the same HN, a short form of it, and a non-member HN must not pop the form up.
- A broken connection string in `db_conn.conndb` makes `timer1_Tick` show the connection-failure prompt, then `frmConnection`. It must also stop `timer1` and set `Program.connectionStatus` to "los".
- A load at a site outside province 22 shows the no-permission message and disposes the form. Mono throws `ObjectDisposedException` from `Show` here, so the test tolerates that.
- A wrong password in the config file leads to the same connection prompt, with the timer stopped.
- OK hides the form, re-enables the timer and resets `Program.limit_record` to "limit 1".
- Activation stops the timer and clears the clipboard.
- Exit clears the notify icon and disposes the form.
- The config menu item writes `start="1"` back, hides the form and opens `frmConnection`.

Tests that edit the config file must save its text first and restore it in a finally block, so that one failure cannot break the tests after it. The connection form these tests open has to be closed by the test, because it would otherwise stay in `Application.OpenForms`.